The scene_1 setup hook in the login tests builds the PhotonDemo spawn point and its point0 child by hand, spread over three statements. It should be tidier and match how the rest of the test fixture builds objects. The resulting hierarchy and the point0 position must stay the same.

Right now the hook creates a "SpawnPoint" GameObject and assigns its transform to demo.spawnPoint. It then creates "point0", parents it to the spawn point, and reaches back in through GetChild(0) to set the position to (10, 0, 5). That detour through the child index is fragile: it only works because point0 is the first child. The hook also ignores the Child helper, which I believe the fixture already provides for making named objects under a parent, with null meaning a root object.

Switching to Child(null, "SpawnPoint") and Child(demo.spawnPoint, "point0") lets me set the position right on the returned object instead of looking it up by index. The helper's exact behaviour still needs a check. It must parent correctly and must not add components or reset transforms that the demo relies on, or the spawn position would change quietly. Nothing else in the hook changes. Part, SetActive and the prefab setup stay as they are. The existing test that spawns the UAZ_Hunter at the spawn point should keep passing. It should pin down that the vehicle ends up at (10, 0, 5) under the first spawn child.